The tunnel helper should report "disconnected" wherever it now reports "idle". That covers its starting state, a failed start, a lost connection and a normal stop. The rest of the app uses "disconnected", and the helper has to match it. The helper must also keep building against the shared core library's planner and exit-check calls. The empty route list sent when the server check begins has to stay empty, so the window draws an empty slate before any result arrives. The helper now has tests, and they expect all of this.

The controller starts with a status whose state is `TunnelState.Idle`. It falls back to that state in three places: when a start fails, when the Xray process dies under a running tunnel, and at the end of a user stop. The same word is used for "never connected" and "was connected, now isn't". Everywhere else we describe this state as disconnected. So I want the helper to publish `Disconnected` in all four places, on the assumption that the enum member is renamed in the core project at the same time. That rename still needs a look. If I change one site and miss another, the helper would not build, as it would name a state value that no longer exists.

The rename should not change what travels with the state. On a failed start and on a lost connection, the status still carries the error text and `Blocking = KillSwitch.Active`. That keeps telling the window whether the firewall is still cutting traffic. On a user stop, `ConnectedAt`, `Exits`, `Error` and `Blocking` are still cleared. Only the state value changes in each of those `Set` calls.

The calls into the core library use named arguments: `TunnelPlanner.Plan(... resolveAll:, physicalAdapterName:, freeLoopbackPorts:, accessLogPath:, preferredLocalPort:)` and `ExitProbe.RunAsync(..., attemptsPerUrl:, ct)`. Named arguments break as soon as a parameter is renamed. I'm switching them to `resolve`, `physicalInterface`, `freePorts`, `accessLog`, `localProxyPort` and `attempts`, which I expect the core signatures to use. The values stay the same: the resolver, the physical adapter's name, the loopback port finder, the access log only when verbose, the requested local port, and two attempts for background routes against three for the primary. I still need to check those signatures to confirm the names line up.

`ExitsRecorder` has a subtler problem. Its constructor publishes `_exits with { }` so the window can draw straight away. A `with` expression is only a shallow copy. Whatever collection `_exits` holds is shared between the recorder's private state and the snapshot the window now holds. If that collection is ever changed in place, the "empty" first snapshot could later show results it never had. I'd rather not depend on how `Record` builds its updates. Publishing a fresh `RouteExits { Primary = primary }` makes the first snapshot independent of the recorder by construction.

The other way would be to keep the `with` and deep-copy the collection inside it. That ties the constructor to the record's internal layout, which is more code for the same result. A new instance with just the primary tag says exactly what the first publication means.

The tests should pin several things down. A start with no engine present ends in `Disconnected`, with an error beginning "The Xray engine is missing from the app." It must show `Blocking` false even when the kill switch was requested, and the first published state must be `Connecting`. A relative rules folder or a UNC rules folder is refused with "The rules folder must be a local folder.", and port 80 is refused with "The local proxy port must be between 1024 and 65535.". Both refusals end in `Disconnected`. For the recorder, I should record a failure for a secondary route and then a success for the primary. The test then checks that exactly three snapshots were published, that the first is still empty, that the second holds only the secondary, and that the third has both the primary's country and the secondary's error.